The page-size view model in the BasicTab feature keeps `Description` and `Units` properties that are assigned in the constructor but apparently never read. This dead state clutters the class and misleads readers. I want it trimmed to the state the view model actually uses.

Right now the constructor takes `description` and `units` and copies them into the public `Description` and `Units` properties. Both have protected setters, so only this class or a subclass could change them. As far as I can tell nothing reads them, and everything the view model does goes through `_displayName`, the width and height backing fields, their min/max bounds, `bIsCustom` and the callbacks. Keeping two unused public properties suggests the class honours a unit of measure or a description when it doesn't.

I'm dropping both properties and their assignments. I'm keeping the constructor signature as it is so callers don't need touching, even though two parameters become unused. Before removing the properties I still need to search the whole solution for any reads of `Description` or `Units`, including XAML bindings and subclasses. A binding would fail silently rather than break the build. A build plus a check that the page-size UI still shows the name and dimensions correctly should be enough to confirm nothing depended on them.